When a proxy or captive portal answers an API call with an HTML page and status 200, fetching events fails with a raw JSON parser exception rather than the library's `JallanorApiDeserializationException`. Callers should get that library exception for any unreadable response body, so they can handle every bad-payload case in one place.

The shared request path in `Jallanor.Data` wraps one kind of failure in `JallanorApiHttpException` and turns `JsonSerializationException` into `JallanorApiDeserializationException`. A body that is not JSON at all, like an HTML sign-in page starting with `<`, probably fails in the JSON reader before the serializer ever maps anything. In Newtonsoft that raises `JsonReaderException`, which likely derives from `JsonException` rather than from `JsonSerializationException`. So it escapes the catch and reaches callers unwrapped.

I could add a second catch just for the reader exception. Catching the base `JsonException` is simpler and covers reader and serialization failures in one clause. The mapping stays one-to-one with the library exception. Other services probably go through the same wrapper, so they should gain this too, but that still needs a look.

For the test I want a fake `HttpMessageHandler` that returns 200 with a small `text/html` body, used by an `EventService`. `GetEvents` should then throw `JallanorApiDeserializationException`.